The core library doesn't compile. The partial class in this file declares MatchState and IncomingPostcodeState a second time, duplicating the definitions that callers already use elsewhere in the class. Unqualified `Match` also resolves ambiguously. Both problems need clearing so the project builds and address matching can be tested.

This part of the partial class declares two nested enums, MatchState (Full = 1, Partial = 2, None = 0) and IncomingPostcodeState (Full, None, OutboundOnly, Undefined). Another part of BurstBase already declares enums with the same names, and callers bind to those. Two nested types with one name in one partial class is a compile error. I take these declarations out of this file. The values and doc comments still need to be preserved, but in a form that isn't part of the build, so nothing can bind to them. I'm not renaming them. Renaming would leave two competing definitions, and call sites would have to choose between them.

The file also uses `Match` unqualified. Probably another `Match`, such as the UK culture one or the regex one, is now visible through the usings and makes the name ambiguous. A using alias pointing at SydaVan.Core.Matching.Match fixes that without touching the call sites. The same alias should go into the other files that hit the same clash. After that I still need to check every reference to MatchState and IncomingPostcodeState to confirm they resolve to the remaining definitions, because Undefined as the "not yet computed" marker matters to IncomingPostcodeStatus. A test should build a Match and check that identical addresses match and that a different house number does not.